Editing an assignment that has neither a group nor a technician does not work properly. The edit page should open showing the usual "select" placeholders for both, with the summary and other values filled in. Saving should then store the changes and leave the assignment without a group or technician, rather than writing a placeholder, a zero or an empty name. Closing an assignment sends the user to the note page for a resolution note. If the user backs out of that page without a note, nothing should be saved, and the next save should ask for the note again.

When the edit view model loads an assignment, it builds `SelectedGroup` whenever `AssignmentField.Group` is non-null, and `SelectedAssignedTechnician` whenever `AssignmentField.AssignedToFullName` is non-null. An assignment with no group still carries the field object, but its value is null. So the page probably builds a group and a technician with empty values instead of falling back to the placeholders. On save, any non-null `SelectedGroup` writes its sequence, and any non-null technician writes its `FullName`. If the placeholder entries are selected, that would store a group sequence of "0" and the placeholder text as a technician name.

I'll make the load check `Group?.Value` and `AssignedToFullName?.Value`, so that empty fields leave the placeholders in place. On save, I'll treat a selection with sequence 0 as no selection: a null group sequence, and a null full name. I could have nulled the selections whenever the placeholder is picked. But sequence 0 is already the placeholder's marker, and the save already writes the technician as 0 when there is none, so checking the sequence keeps the rule in one place. As a guard, the service that builds the store record should also map a group value of "0" to null for field "4", so no path can store it.

A related problem is in the status callback. When no open status is flagged as default, `SelectedStatus` is null, and the next line throws inside the UI callback. It should return and leave the status for the user to pick. The deferred resolution-note save also needs a look, so that leaving the note page without publishing a note saves nothing and does not block the next attempt.

The tests should cover two cases. First, remove fields "4" and "14" from assignment 2002 and open its edit page. Wait until the summary, both placeholders and the lock state are correct for the server version. Then change the summary, save, check for the success toast, and confirm the stored record has the new text and no "4" or "14". Second, in the close flow, save once, back out of the note page, and check that the next save reaches the resolution note.